The UDP monitor page in the APAX form library can only list APAX messages: datagrams starting with "#APAXMSG" and 0x55 0xAA, which it labels Stream or Alarm and summarises by sequence number, slot mask, event trigger mask and slot amount. We now want ADAM-6000 monitors (stream/event data, peer to peer, GCL I/O messages) on that same page instead of a second copy of it. A page built on it needs to recognise and summarise its own message layout and to start with a listen port taken from the module. APAX behaviour must not change.

Today AddListviewItem does two jobs in one private method. It checks the first eight bytes for "#APAXMSG" followed by 0x55 and 0xAA. It names the type from byte 12 (0x01 Stream, 0x02 Alarm) and builds the column-4 summary from the big-endian sequence number in bytes 10 and 11, the two four-byte masks at 17–20 and 21–24, and the slot amount at 25. It keeps the raw bytes only when that slot amount is above zero. Around this it builds the list view row: the index, the time column, the raw hex column, and the Invoke that updates lvPackage from the receive thread. The APAX layout and the shared page work are welded together, so no other message format can use the page.

My plan is to split at the point where the format matters. A protected virtual ReadMessage takes the datagram and its length. It reports whether this page lists the message and, if so, gives back three things: the type text, the summary, and whether the raw data is kept. AddListviewItem calls it and keeps all the list view work. The APAX checks and formatting move into the base implementation unchanged: same header test, same byte positions, same summary text with its "0x " prefix, and the same rule of keeping raw data when the slot amount is positive. A derived ADAM control then overrides only this method, with its own header, type filter and register summary.

I considered two other routes. One is to make AddListviewItem itself overridable. That would make every subclass copy the timestamp, raw-hex and thread-marshalling code, which is exactly the part that should be shared. The other is a format switch inside this class. That would put ADAM layouts into the APAX library and grow with every new message kind. A single virtual hook with out parameters is the smallest surface: callers learn three facts, and the base class keeps control of how the row looks.

The ADAM stream monitor also reads the module's data stream port and must listen there. The page already shows its port in txtPort, and the listener probably takes its port from that box when it starts. So I will add a write-only ListenPort property that fills in the box. A derived form can then set the port in its constructor without reaching into a private control. If the module does not answer, the property is never set and the page keeps its default, which is what the ADAM form expects.

There are some edge cases. Every out parameter has to be assigned before the early false return, so the base method sets type and dataCol4 to empty strings and bKeepRaw to false first. The base method still reads the header and bytes up to 25 without looking at iLen, just as the current code does. I am moving that code, not changing it. An override has to do its own length check before it indexes the buffer; the ADAM override does this by requiring at least 16 bytes and capping the register count by what actually arrived. A type byte that is neither 0x01 nor 0x02 still gives an empty type, as today.

A test should pin down that APAX output is byte-for-byte the same as before. Sequence bytes 0x01 and 0x2C should give 300. Mask bytes 0x00 0x00 0x00 0x05 should show as "00000005". Byte 12 should map to Stream or Alarm. Raw data should be kept only when byte 25 is nonzero, and a datagram without the header should add no row. For the hook, a subclass that returns true should get a row with its type and summary, and its raw column should follow its flag. Setting ListenPort should put the number into txtPort.